When a details dialog is opened with a caller item, the view model is chosen by that caller item's entity type but is still built around the dialog item fetched by id. It should receive the same item that decided its type, so the view model shows the right data.

Right now the code fetches dialogItem through environment.Model.GetItem(Guid.Empty, id). If no caller item was passed, it falls back to dialogItem. It then asks the IViewModelLocator for an IDetailsViewModel keyed on item.EntityTypeID, but it always passes dialogItem as the "item" parameter override. When a caller supplies its own item, the view model is picked for the caller's entity type yet built on a different object. That object may be of another type, or at least it is not the instance the caller meant. The comment even says the dialog item is always given, which is the mismatch itself.

The fix is to pass item in the override. In the null case it already equals dialogItem, so that path stays the same. I'm not changing which item is used for the lookup, only making the constructor argument match it. I'll rewrite the comment to match. A test should open the dialog with a caller item whose type differs from the fetched one and check that the view model gets the caller's item. A second case with a null caller should check that it still gets dialogItem.